Membership packages that collect every N days (an interval longer than one day) report the wrong time until the next collection. The countdown always assumes one day. Also, disposing the membership manager leaves the active-membership expiry coroutine running. Both should respect the package's actual interval and lifecycle.

For packages whose CollectionInterval is at least TimeUtils.SecondsInDay, the remaining-time calculation adds TimeUtils.SecondsInDay and CollectionTimeOffset to the adjusted last-collected slot, then subtracts the current time. That is correct only when the interval is exactly one day. A package with a longer interval would look ready after one day. I'll use membershipPackage.CollectionInterval in place of the fixed day, and update the comment so its example states the interval. The sub-day branch stays as it is. I should check that CollectionDateTimestampForMembershipPackage aligns slots compatibly for multi-day intervals. A test should pin a two-day package. It should count to slot + 2 days + offset, and the one-day case should give the same result as today.

Separately, Dispose tears down the package list but never stops _activeMembershipExpireCoroutine. After disposal that coroutine could still fire against torn-down state. I'll stop it and null it first, guarded by a null check so repeated Dispose calls are harmless.